In PvE and pure-client scenes, an npc's AI can pick a skill to cast at a target, but nothing reaches the world. The npc never starts its skill, and the target never gets the skill's impact. Melee npcs chase the player but never take any of the player's hit points. Npc skill casts should start the skill and, in scenes the client runs itself, apply the skill's impact to the target.

AbstractNpcStateLogic sends its decisions out through static events that the world subscribes to during its initialisation, next to NpcManager.OnDamage and the UserManager handlers. The OnNpcSkill event has no handler, so a cast decided by Npc_BossCommon goes nowhere. I am adding a world handler and wiring it there. The handler returns early when the npc has no SkillController. Otherwise it force-starts the skill, then looks the skill up in the npc's skill state. The impact goes to the target only when IsPureClientScene() or IsPveScene() is true and the target, the skill and its ConfigData all exist with ImpactToTarget > 0. I keep the impact local only in those scenes because scenes with a room server probably set hit points from server messages.

For the lookup to work, npcs also need their table skills, so NpcInfo.InitFromUnit adds skills from m_SkillList. NpcManager.AddNpc then calls InitFromUnit. A damage impact logic, ImpactLogic_Damage, settles the hit. A test in scene 1101 should check that the player's Hp drops below HpMax and that the impact's sender is the npc.